On devices set to a locale that writes decimals with a comma, such as German or French, decimal values in map and data files ("0.5", "1.25") are misread or fall back to defaults. Slopes, gravity, positions and item stats come out wrong. These files always use '.' as the decimal separator, so they should parse the same way whatever the device locale is.

In this class, getPropertyFloat and getXMLAttrFloat call float.TryParse with no format provider, so parsing follows the current culture. Under a comma-decimal culture, "0.5" probably either fails to parse, which silently gives defaultValue, or parses as a different number. The XML and Tiled property data is written with '.' no matter where it was authored. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, which requires importing System.Globalization. I could instead set the thread's culture globally at startup. That would also affect UI formatting, and other code may rely on the current culture there, so an explicit provider at each parse site is the narrower choice.

NumberStyles.Float accepts a leading sign, a decimal point and an exponent but no thousands separators. That suits this data. The same pattern needs applying in the other XML readers (DSXMLReader, StoreItem, LibItem, Missions, TiledTileset, MapObject, GameControl.TryParseVector2). I also need to check whether any int or double parsing elsewhere has the same problem. A test should set CurrentCulture to de-DE, then check that "0.5" yields 0.5f and that unparseable text still returns defaultValue.